When the generator runs twice on the same day, the version history JSON gets a second entry with the same version, even though the version's output folder is replaced. The history should hold one entry per version, with the newest run's entry replacing the earlier one.

Right now, when the history file exists and its trimmed content starts with "[" and ends with "]", I take the inner text and write a new array with newEntry first and the old inner text after it, adding a comma only when inner is not empty. Nothing checks whether inner already has an object with the same Version. So a same-day rerun, which replaces the version's folder, leaves a duplicate entry behind. Before building the array, I want to drop any existing object whose "Version" value equals version. That value goes through Regex.Escape.

I could parse the JSON, but this code already handles the array by hand. So a regex that matches a flat object after its "Version" key is the least intrusive fix. The body must skip quoted strings, including escaped quotes and braces inside them. It should also eat a trailing comma. After that I trim and strip any trailing comma left when the removed entry was last, so the empty-inner case still gives "[ entry ]". Nested objects are not handled. The object must begin with the Version key, so the entry format needs a look. A test should cover a rerun with the entry first, in the middle and last, and one where it is the only entry.